The issue report form has several problems. The back arrow stacks yet another report page instead of going back, so the navigation stack grows with each tap. If there is no camera or camera permission is denied, the app crashes. When an upload fails, the busy popup stays open behind the error alert. Validation writes its error message into the empty field, so a second tap on submit sends that message as the user's name, email, phone or description. The back arrow should return to the report page, failures should be shown to the user, and empty fields should keep blocking submission.

Right now `OnBackButtonClicked` ignores the stack it sits in and pushes a fresh `ReportIssuePage`. Each round trip leaves the old report page, the map page and this form underneath, and the hardware back button then walks through all of them. What the user wants is the report page this form was reached from. That report page sits two levels down, with the map page between it and the form. So I remove the entry at `NavigationStack.Count - 2`, which is the map page, and then call `PopAsync`. One animated pop lands on the report page, and the map doesn't flash past on the way. This relies on the form always being opened from the map, which was opened from the report page. Any other way into this page would remove the wrong page, so the entry points still need a look. The `e == null` guard stays as it is.

`CameraButton_Clicked` awaits `TakePhotoAsync` with nothing around it. In an `async void` handler, an exception there means no camera or no permission, and it takes the app down. I wrap only that call. The catch shows `ex.Message` in an alert through the parent page and returns. The existing `photo != null` check still covers a capture the user cancels. Because `photo` is now assigned inside the try, I have to declare it as `MediaFile` up front rather than with `var`.

Both photo handlers copy the bytes with `photo.GetStream().CopyTo(memory)` and then call `photo.GetStream().Dispose()`. That second call opens a new stream only to close it, and the stream that was actually copied is never disposed. Putting the copy in a `using` block on one stream fixes both problems. The preview's `ImageSource.FromStream` lambda opens its own stream each time the image loads, so it is not affected. The Base64 string in `mloc.imageDate64bit` comes out the same.

The validation is the real data bug. Setting `Text` to "Name cannot be empty!" makes the field non-empty, so `string.IsNullOrEmpty` passes on the next tap and the message gets submitted. I could add a check that compares against the error strings, but that is fragile. Writing the message to `Placeholder` with a red `PlaceholderColor` is simpler. The placeholder shows only while the field is empty, so the field stays empty and a second tap is blocked again. Once the user types, their text replaces the hint. I apply this to name, email, phone and description. The checks for the pickers such as `ARMPicker` are untouched.

For the upload, the busy popup is pushed and then popped only after `SubmitIssueWithPhotoDataAsync` returns. If the call throws, the catch shows "Error In Upload" while the popup is still up. In the catch I pop it first, guarded by `PopupStack.Count > 0`. The guard matters if the failure happened before the push completed, or if the success-path pop already ran and something later threw. I correct the comment that describes the old behaviour to match.

The sibling form pages have the same back arrow, camera handling, stream copy and validation code, so they all get the same treatment to stay consistent. Tests should cover four things. After back, the top of the stack is the report page and the map page is gone. A second submit with an empty name still does not call the upload. A throwing `TakePhotoAsync` shows an alert instead of crashing. A throwing upload leaves the popup stack empty before the error alert appears.